Turning an ordinary event into an observable of its arguments currently means writing out the handler plumbing by hand at every call site, or settling for the sender-and-args pattern when only the args are wanted. I want a single extension, for both plain and generic-args events of any source, that yields just the event arguments and detaches the handler when the subscription is disposed, so callers stop leaking handlers.

This extensions class already turns property-change events into observables and filters them with helpers such as WherePropertyIs. What it lacks is a general way to expose an arbitrary EventHandler or EventHandler<T> event as a stream of its arguments. Observable.FromEventPattern could do this, but it yields EventPattern values that every caller would then need to unwrap. I would rather take add and remove actions that receive the source. That way the lambdas need not capture it, and the same shape matches the sphere-plot helpers that take a source, an add action and a remove action. Inside Observable.Create I build one handler per subscription, attach it, and return a Disposable that removes exactly that handler. The source therefore holds the subscriber only until disposal. I offer two overloads, one for plain EventHandler events and one for typed arguments. Neither ever completes or errors, and events are forwarded on whatever thread raises them.

One thing still needs a look. The sphere-plot helper uses the same name but orders its type parameters as args first. If both namespaces are imported and the source is a SpherePlot, calls may become ambiguous. Tests should check that subscribing attaches one handler and that raising the event delivers its arguments. They should also check that disposing detaches the handler, and that two subscriptions are independent.